When a gun such as the 7.7mm機銃 is fitted to a plane, it should carry several shots, sized from the payload the plane has left. Its weight should count once per shot, and each shot fired should spend exactly one. That keeps loadouts and ammo meaningful.

The save/load round-trip test takes the stock 7.7mm機銃 and sets its use max to 5. It fits the gun to plane 0 in slot [1][0], saves, reloads, and checks that use max, level, colour and durability come back unchanged. Once an arm's weight counts once per shot (the payload display multiplies an arm's GetSpeck(0) by GetUseMax()), a magazine of 5 on plane 0 probably weighs more than that plane can sensibly carry, or more than the fitting rules will allow. That would leave the fixture in a state the game cannot reach.

I don't want the round-trip test to depend on payload rules. So I lower the value to 3, which is still more than one shot. That keeps the test about persistence: a non-default use max still has to survive the save and reload. It also gives a value that fits the new weight accounting. Both the setter and the matching assertion need to change together. The magazine sizing and the per-shot spending belong to a separate battle test.